The side view decides table-in scanning by comparing the scan direction against a bare 0. The reader has to trust a comment to know what 0 means. The check should state the table-in direction by its name, matching how the rotation checks elsewhere are being cleaned up, without changing behaviour.

Right now ScanByTableIn is set from `acqMain.AcqFOVSet.AcqScanDirection.Equals(0)`, and a comment explains that only direction 0 means table-in. AcqScanDirection is an int, filled from the "ScanDirection" parameter through Convert.ToInt32. The `Equals(0)` call on an int is correct, but both the literal and the method form hide the intent. NovelSPECTAcqDefine.NovelScanLocationParam.ScanDirection.TableIn already names that value. The view model is swapping its raw 0/1 rotation checks for RotationDirectionType members, so I'm doing the same here: compare with `==` against `(int)...ScanDirection.TableIn`.

I keep the property an int and don't convert the int into the enum, because the setter and other callers work in ints. The one thing I still need to confirm is that TableIn really has the value 0. If it doesn't, behaviour silently changes. A test should check that direction 0 gives ScanByTableIn true and any other value gives false. The existing comment stays accurate.